On Windows 10, and any system reporting a major version above 6, CheckOSVersion passes without error but leaves isWin7 false. Code that relies on isWin7 then treats these systems as older than Windows 7. They should be flagged like 6.1 and later, while major version 3 and other low versions stay unflagged.

CheckOSVersion switches on Environment.OSVersion.Version.Major. Major 4 is rejected, and so is 5.0. Inside the case for major 6, it sets _isWin7 when the minor version is at least 1. That condition also tests Major > 6, but it can never be true inside that case. Every other major version matches no case and falls out of the switch, which returns without error and leaves _isWin7 false. So a machine reporting major 10 never gets the flag, and the comment above the switch describes exactly that gap.

I am adding a default branch with the Major > 6 check. This keeps the switch layout and keeps versions like 3 unflagged. Rejecting unknown majors or restructuring into a plain comparison would change more behaviour than asked. I'll update the summary comment to match. A test should pin four things: major 10 sets the flag, major 3 leaves it false, 6.0 leaves it false, and 6.1 sets it. Environment.OSVersion probably cannot be injected, so how to drive those cases still needs a look.